Several view models across the Core project, including the language toggle, store results in single-use local variables before assigning them to a property or returning them. The extra temporaries add noise without adding meaning. Tidy them up so each value goes straight to where it belongs, and keep the behaviour unchanged.

In the language toggle, the code checks whether `SelectedAppLanguage.Id` is 1. If so, it looks up the language with Id 2 from `CoreHelper.GetAppLanguages()`; otherwise it looks up Id 1. Each branch puts the result of `FirstOrDefault()` into a local `lang` and then assigns that to `SelectedAppLanguage`. The local is never used again. I will assign the lookup directly to the property. This is purely stylistic. The same setter runs once with the same value, so any change notification it raises should be unaffected. `Builder.LoadResources` still reads `SelectedAppLanguage.LangCode` afterwards, so a null from `FirstOrDefault` still fails there just as it does now. I am not addressing that here.

The same pattern shows up in the home, search, appointment, PDF and common view models, and I am folding those in so the cleanup is consistent. There is no new behaviour to test. A check that toggling flips the selected language between Id 1 and Id 2 and loads that language's resources is enough to pin down that nothing moved.